The renderer interface and every class that implements it use cryptic parameter names: `vc` for the `ViewerCell` in `Render`, and `rl` for the `Resolution` in `SetResolution`. These abbreviations make the code harder to read and show up in IntelliSense for callers. Give the parameters descriptive names across the interface and all implementations, and leave behaviour unchanged.

In this renderer, `Render(ViewerCell vc)` writes the MIP raw data into `_frame`. It then calls `vc.ActiveScene.ResetMprImage(_frame)`. Next it fetches the viewer through `vc.GetViewer()` and makes null-conditional calls to `DisableSlider`, `ShowOrHideModeLabel(true)` and `ShowOrHideOrientation(true)`. `SetResolution(Resolution rl)` just forwards to `_mip.SetResolution(rl)`. I want `cell` and `resolution` as the names. I am not abbreviating differently or renaming the type, because the parameter name should simply reflect its type.

The interface declaring `Render` and `SetResolution` has to be renamed too, along with every implementation: the blank, SSD, endoscopy and bitmap-based renderers. That keeps the names consistent in docs and overrides. C# doesn't require parameter names to match between an interface and its implementation, but mismatched names confuse readers. The one real risk is callers that use named arguments such as `vc:` or `rl:`. Those would stop compiling, so I still need to search for them. No behaviour changes, so a clean build is what I need to check. Existing rendering tests, if any, should pass untouched.